Clean up two readability problems in the minions collection code. A boolean is assigned through a redundant ternary that returns true or false. A local variable is called itemIndex even though it holds the WExp reward value from GetWExpPrefabValue, not an index. Behaviour must stay exactly the same.

Today the collection-type branch sets itemsCollectionType with `collectionType == 2 ? true : false`. The comparison already gives a bool, so the ternary adds nothing and reads as if it does something more. Assigning the comparison directly keeps the same value for every collectionType, including the case where it is not 2.

In the WExp block, the result of GetWExpPrefabValue(m.Index) goes into a local named itemIndex. That local then sets the prefab's Text, is added to wExpTotal, and ends up in the "WExp" PlayerPrefs entry. The name suggests a position rather than an amount, and it sits right next to m.Index, which really is an index, so a reader can easily confuse them. I'll rename it to wExpValue. The name is local to that block, so nothing else in the file needs to change, though I should check that it doesn't shadow anything in scope. There is no behaviour change to test. A quick check that the displayed and persisted WExp totals are unchanged is enough.